The validation helpers in this client's common base class compare strings and string arrays to null by first casting them to System.Object. The casts add noise to simple guard clauses in the ServerURL setter, the address validators and the optional-value helper. The checks should read as plain null comparisons while accepting and rejecting exactly the same inputs, with the same exception messages.

Right now every guard writes its null check as (System.Object)x == null. This applies to the ServerURL setter's value, validateOriginatorAddresses' orig, validateDestinationAddresses' dest and each dest[i], and optional's value. The casts look like a habit of forcing a reference comparison. For System.String, the == operator already returns true for a null operand against null. For a String[], == is reference equality anyway. So dropping the cast does not change the result of any of these checks, and I can write them as plain x == null. A different shape, such as string.IsNullOrEmpty or IsNullOrWhiteSpace, is tempting, but it would mix two styles of check, and the Trim().Length checks could behave differently from IsNullOrWhiteSpace if Trim and char.IsWhiteSpace disagree on some characters. I'll keep the existing length logic as it is.

The short-circuit order is unchanged, so a null value never reaches Trim or Length, and the ArgumentException messages stay word for word. No other code should need to change. Tests should cover null and empty (and, where Trim is used, whitespace-only) input for each validator, a destination array with one blank entry among good ones, and optional(null) returning OPTIONAL_STRING_VALUE.